Game mode button cells have no way to hide a mode's info panel while the mode is locked, and no mark showing that a reward is waiting, because SetRewardUI does nothing. Cells placed directly in a scene, rather than built by the list, also lack their mode's info. Fix these so such cells display correctly.

Today the base cell has a locker object and a lock text, SetLock toggles the locker, and SetRewardUI is an empty virtual. Cells built by the list probably get m_pGameModeInfo assigned by the list. A cell placed in the scene keeps it null, so anything reading the mode's info from it has nothing to read. I'll add an init helper for subclasses: when m_pGameModeInfo is null, it looks the mode up in GameModeInfoManager by m_eGameMode. Leaving an existing value alone means list-assigned info is never overwritten. Elsewhere, lookups are moving to GameModeInfoManager.GetGameModeInfo with a null check, so that is the source to use.

I'll add two serialized objects. m_Gameinfo is the mode's info panel (period, entry), to be hidden while the mode is locked. m_Reward is the reward mark, and SetRewardUI sets it active from CheckReward(). It is null-guarded because prefabs that lack the mark must keep working. Subclasses that override SetRewardUI still need a look to confirm they call the base method. A test should check that an unset m_pGameModeInfo gets filled, that an assigned one stays, and that the mark follows CheckReward.